In the CreatePatch page, the local variable that holds the master page's "TokenRights" hidden field is named as if it held the current executive role. The name misleads anyone reading the ticket-handling code. It should be renamed to match the field and the ticket parameter it carries, with no change in behaviour.

When the page reads the ticket, it looks up several hidden fields on the master page with FindControl and fills each one from the URLMessage through GetParam, with an empty string as the default. Most of the locals are named after their control: hdfExecutive_id, hdfAppMode, hdfUserName. The one for the "TokenRights" control is called hdfCurrentExecRole. A reader could take that to mean a role value, or a separate control, when it really holds the token rights string taken from the "TokenRights" parameter.

I'll rename the local to hdfTokenRights and update the single place it is assigned. That brings it in line with the other locals. I'm leaving the FindControl ID and the GetParam key as they are, because both already say "TokenRights" and other code probably depends on them. The variable is local, so nothing outside this method needs to change. Behaviour stays the same, so no new test is needed beyond confirming the page still builds and still fills the field.